The comment-send handler in the player view model, and a few neighbouring player files, are full of casts that add nothing: string lookups wrapped in `(string)`, a `(VisualDmItem)` around the result of adding a comment to the story, and repeated `(IPlayerKernel)` and `(IEnumerable<VisualDmItem>)` casts elsewhere. They make simple calls hard to read and hide the real types involved. I want them gone, with no change in behaviour: same log lines, same message boxes, same navigation, same send flow and pause.

The send handler does a fixed sequence. It logs, drops the post while a send is pending, and asks the user to confirm when there is no current match or it is empty. When the user is not logged in it offers to navigate to login and then returns. It then sets IsSending, records the player position, and sets the user ID, using a fallback resource string when the user is not logged in. For file loads it adds the comment to the visual collection. It sends with the player position, enqueues a notification, and waits five seconds. Almost every string in that flow comes from `StringResources.GetString` and is cast to `string` at each call. The call to `this.story.AddComment(dmitem)` is cast to `VisualDmItem` before it goes to `AddVisualDmItems`. The same pattern appears in other player code: `mediaPlayer` is cast to `IPlayerKernel` before `GetSubtitleList`, `VideoSize`, `SetAspectRatio` and `NextFrame`, and `VisualDmItems` is cast to `IEnumerable<VisualDmItem>` for `SetTextModeFilter`.

Nothing is wrong at runtime. The problem is noise. Each cast suggests a conversion is happening when the value probably already has that type. Readers have to check every one, and a cast that really does narrow a type would be lost among them.

The fix is only to delete the casts. I won't add helper wrappers or local variables, because that would change more lines than needed. The condition for each deletion is that the static type already matches the target. I still need to confirm four things: `GetString` returns `string`, `AddComment` returns `VisualDmItem` or something `AddVisualDmItems` accepts directly, `mediaPlayer` is declared as `IPlayerKernel` or a type exposing those members, and `VisualDmItems` is already an `IEnumerable<VisualDmItem>`. If any of these is wrong, the build fails, which is a loud and acceptable signal.

The quieter risk is overload resolution. If `Logger.Info`, `MessageBoxEvent`, `Navigate` or `AddVisualDmItems` has both an `object` and a more specific overload, dropping a cast could silently pick a different one. The same holds if the player type hides an `IPlayerKernel` member with its own member or implements it explicitly. I need to check the overload sets and the interface implementation before calling this a no-op. `EventHub.Enqueue<string>` names its type argument, so that call can't shift. The `(float)` on `TotalSeconds` and the `(double)` in the aspect-ratio division change values, so both stay. The same cleanup applies to the playlist applet's `TabPageItem` title and the other player files.

Since behaviour must not change, the tests should cover the existing send paths. With no match, cancelling the dialog stops the post. When not logged in, OK navigates and the handler returns. For a file load, the comment reaches the visual collection. Finally, the comment is sent with the player position rather than the display time. Those assertions should pass the same way before and after the cleanup.